The grid, Gantt and PDS views set several properties on Button1 when they create buttons: the icon family and name, the style, the text key, corner radius, separator and table field. The class doesn't declare them, so those views don't compile. The views need to build again without the button's look changing.

Button1 today exposes Visible and a few other properties, and its icon comes from Tipo. m6Grid2, m6Gantt and frmPDS assign members it lacks: Show_Actions, Show_Branch, Show_Cells, Show_Filter, Show_Office, Show_Text, Show_White, ShowLikeUp, CornerRadius, Separador and TablaCampo. Each of those assignments is a compile error. I could strip the assignments from every view. But three views set them, and they carry information the caller may want later. Declaring them on the button as plain auto-properties is the smaller and less risky fix. They only hold their values, and the icon still comes from Tipo. I'll document that in a summary so nobody expects them to change the rendering.

The same gap shows up elsewhere. m6Text needs VisualizaFlechasCambioFechas and FormatoFecha for m6Gantt's date fields. m6Grid2 has a stale gl field typed to Dralefen.GridList that should go. cFrmDashboard's PastelKitPalette needs its full DevExpress name. A test should check that the views compile and that setting these properties leaves the button's icon unchanged.